The data-access classes, dClearingTransactions among them, still route caught exceptions through the old VSTLError helper before rethrowing them. The project's error handling is meant to go through LANVOVEXError, so these classes are out of line with the rest of the codebase. Every catch block in the clearing-transactions class should hand its exception to LANVOVEXError, keeping the same method-name label, module name and flag. Behaviour should not change otherwise. This matters because consistent error wrapping keeps logs and messages uniform and lets the old helper eventually go away.

In dClearingTransactions, every public method has the same shape. It wraps its work in Try, and in the Catch it throws the result of VSTLError(ex, "<MethodName>", gModuleName, True). That covers GetListForPosting_Cr, GetRecord, InsertUpdateRecord, GetNextClgAuto, Lock_UnLockBankBranch, GetNormalClearingList, GetUnAuthorisedListForDayEnd, GetLockTransactionsList, GetTransactionListForQry and GetListToMarkReturn. The helper takes the original exception, a string naming the method, the module name and a Boolean, and returns an exception to throw. The same pattern appears in dForwardBooking, dCustomerInwardChqTrn and dChequeBook, which are being moved over together with this class.

The need is consistency rather than a bug. The wanted error helper is LANVOVEXError, and these classes still call the old name. I am assuming LANVOVEXError takes the same four arguments in the same order and returns something throwable, because the other classes are switched to it with identical argument lists. I still need to confirm its actual signature and where it is declared before relying on that.

I will keep each call site exactly as it is apart from the helper name. The method-name strings stay the same, and so do gModuleName and the trailing True. The Finally blocks that null out DRun, rsCold, rsBrMAster, objBranchMaster, rsMthTran and rsBrMaster do not change either. One alternative is to keep VSTLError as a thin forwarder to LANVOVEXError and leave the callers alone. That would hide the migration and leave two names for one thing. Another is to restructure the catch blocks, for example with a shared wrapper, but that is a larger change than this rename calls for. A direct rename at each site is mechanical and easy to review.

A few edge cases need care. The class is Partial, so other parts of dClearingTransactions in other files may also call VSTLError and need the same update. I should search the whole project for any remaining VSTLError references, including catch variables named differently, such as oExcp in dCustomerInwardChqTrn. Only once nothing references the old helper can it be removed, and whether to remove it is a separate decision. gModuleName has to stay in scope for each class as it is now. The method labels must keep matching the methods they sit in, because they end up in error messages.

For tests, the main thing to pin down is that an exception raised inside one of these methods still comes out of it. It should pass through LANVOVEXError and carry the method name, such as "GetNextClgAuto", and the module name. A simple check forces a database failure, for instance with an invalid connection, in GetRecord or GetNormalClearingList. It then asserts that the thrown exception has the expected type and message produced by the new helper. Beyond that, a project-wide build shows whether any reference to the old helper remains.